Folder links in the directory listing break when a folder name contains characters such as an apostrophe. A folder like "Mike's Pictures 2009" should link to a working, correctly URL-encoded relative address, so users can open it from the listing.

Right now the folder anchor takes its href from fullFolderName when that is set, otherwise from baseFolderName, and passes it through HtmlPage.UriEncode. But fullFolderName has already been run through HtmlPage.HtmlEncode a line earlier, for the title and alt attributes. So an apostrophe is HTML-escaped first and then URI-encoded, and the link points at a name that does not exist. baseFolderName is probably a display name as well, so it may not be a reliable path either.

Rather than reordering the encodings around fullFolderName, I build the href from the real filesystem path. I strip the sPhysicalPath prefix from filePath and URI-encode what is left. Display text and link target stay separate. This assumes filePath always starts with sPhysicalPath, and the separators in the remainder still need a look. The test creates "Mike's Pictures 2009" and asserts href="Mike%27s%20Pictures%202009/".